The enum that classifies PDF objects (array, reference, dictionary, stream, name, string) has an unclear name, `CodeFlags`, so checks against it read as if they tested bit flags. Those checks should read plainly as object-kind tests, with no change in behaviour, across the merging and rendering code.

The template-page code checks `templatePage.Contents.PdfObjectType` against `CodeFlags.Array` and `CodeFlags.Reference`. For an array it writes the items inline with `WriteItems`. For a reference it writes the reference itself. Anything else adds nothing. Nothing is wrong with that logic. The problem is the name: `CodeFlags` suggests a flags enum, but `PdfObjectType` returns a single kind, and `PdfArray` and the dictionary class override it to return one member. I'm renaming the enum to `PdfObjectKind` rather than adding an alias beside it, because two names for one concept would linger. The dictionary's `Type` and `Subtype` enums get the same treatment.

A rename like this has to land everywhere at once or the build breaks. That means the overrides, the merger, the image reader's fully-qualified `PdfMerging.` uses, and the other renderer, which tests `Stream` where this file tests `Reference`. I'm keeping that difference as it is. A compile plus existing merge and render tests should confirm the output is unchanged.